When a traffic race is lost to a crash, the race-failed screen cannot say why the race was lost. It has no damage, time or fuel reasons to show. The player should be told that damage ended the race. That outcome needs a test.

Right now the test scene builds RACE_FALIED_UI under the traffic manager as a single inactive object. The three reason objects that the traffic manager's code probably toggles (damage, time, fuel) are not built. So when a crash sets FALIED, the game code has nothing to switch on or off, and a test cannot see which reason would show. The scene comment states the rule: the code shows damage when neither time nor fuel is shown. So I build RACE_FALIED_DAMAGE, RACE_FALIED_TIME and RACE_FALIED_FUEL as shut children of the failed UI. I do not stub the choice in the test, because the game's own logic should decide.

The test follows the existing race tests. It uses seed 2, enters and leaves the race point, and taps start on the race manager and then the traffic manager. Then it forces FALIED true and waits briefly. It should check that the failed UI and the damage reason are active, that time and fuel stay inactive, and that Engine.Errors is empty. An empty error list shows no missing reference came up while the failure path ran.